In the cheque/boleto discount screen, checking a bank in the banks list should narrow the list down to that bank. It should also take that bank's rate as the discount rate and move focus to Confirmar. Under Mono this fails: the ListView breaks while the check is still being handled. The check needs to work there too.

Right now the ItemCheck handler of lstBancos reads the bank code and payment form from the checked item's subitems. It then calls ApagaBancosSelecionados straight away, which rebuilds the list so that only the chosen bank stays. After that it sets TaxaDesconto from Bancos[0] and selects btnConfirmar. The trouble is that this all happens inside ItemCheck. The rebuild takes away the very item whose check is still being processed, and Mono's ListView then fails on it.

I keep the values read from e.Index inside the handler, while the item still exists. The rebuild, the rate and the focus go into a BeginInvoke, so they run after the check has finished. I could try to keep the item alive during the rebuild, but deferring the whole rebuild is simpler. The order stays the same: the rate must be read from Bancos[0] only after the list has been reduced. A test should check an item and then confirm the list is reduced and TaxaDesconto matches that bank's rate.